The atomic RH rol client calls (save, save by order, monthly accounting, monthly delete and monthly void) stop compiling once the shared atomic POST helper's signature changes. They must build again and behave exactly as before. That means a single attempt per request, 400, 409 and 422 responses still treated as conflicts, and the idempotency key still copied back from the input when the server returns none. These operations post payroll data, so a silent change in retry or conflict handling is not acceptable.

Each of the five methods passes `_atomicHttp`, the endpoint path and `input` to a shared helper. It then passes the retry count and conflict statuses as named arguments, `attempts: 1` and `conflictStatuses: new[] { 400, 409, 422 }`. After the call, it fills `resultado.IdempotencyKey` from `input.IdempotencyKey` when the returned value is null or whitespace. Named arguments bind to parameter names, so the call sites break as soon as the helper's parameters are renamed or reshaped. That is probably what happens in the companion change to the helper.

I could rename the arguments at each call site to whatever the helper now uses, but that keeps the coupling and breaks again on the next rename. I would rather pass the two values positionally, `1` and then the status array, right after `input`. The risk moves to parameter order. I still need to confirm in the helper that the fourth parameter is the attempt count and the fifth is the conflict status collection. I also need to check that no overload now sits in those positions and binds differently. One int and one int array give some protection, because swapping them fails to compile rather than misbehaving. Other callers of the same helper in the project probably use named arguments too and still need a look.

Nothing else in these methods changes. The endpoint strings, the `ConfigureAwait(false)` and the idempotency fallback stay as they are. A test should pin down three things for each of the five endpoints. Exactly one HTTP request is made. A 409 response, and likewise 400 and 422, yields the conflict result the helper produces rather than being retried. An empty `IdempotencyKey` in the response is replaced by the one from the input.